The agent still refers to the old Entity Framework object namespace and needs to build against the newer one. When a media item cannot be located, the "Cannot find media" error should show only the item's last path segment. The agent also needs a single, clear rule for which queued downloads may start: not already running, not flagged for reset, below 95 percent, oldest first.

Today the file imports System.Data.Objects, so it has to move to System.Data.Entity.Core.Objects, as the other agent file does. In the PathLocateException handler, the name passed to UpdateDownloadStoreWithError comes from splitting plx.Path on a hard-coded backslash, and the comment assumes a drive path like "C:\\Rec\\show.ts". Item paths look more like "/Server/Rec/show", so I split on Path.DirectorySeparatorChar instead and update the comment. That separator depends on the platform, though. I still need to check that it matches the paths that actually arrive here, or a forward-slash path may come through whole.

For selection, I am adding a static helper on the worker class. It takes a UtilityDataModel and returns the Downloads where IsDownloading and NeedsReset are both false and PercentComplete is under 95, ordered by Created and materialised as a list. Keeping the filter in one query avoids repeating it in GetNextAvailableItemToDownload. Tests should cover that a 95 percent row, a NeedsReset row and a running row are all skipped, that order follows Created, and what name the error shows.